In this closure's dispatch, cases 2 and 3 call argument binders and a body evaluator whose names (BindQueryArguments, BindArguments, EvaluateQuery) do not say what each closure matches or evaluates. They also differ from the naming used by sibling closures in this rule set. I want those calls to follow that convention so the closures read alike. Behaviour must stay exactly as it is.

Right now case 3 binds its arguments with BindQueryArguments and checks the result by reference against KStream.theEmptyStream. When exp is not the call operator, it evaluates only the head frame through EvaluateQuery. Otherwise it flatmaps the bindings through a GenericInternalFunction on label 46. Case 2 follows the same pattern using BindArguments. The logic is fine. The problem is the names: sibling partial classes use names that say what each binder matches, such as MatchArguments for a two-argument binder. Here "Query" and a bare "BindArguments" say nothing about which shape each case accepts. So I plan to call MatchActionArguments for case 3, MatchSequenceArguments for case 2, and a plain Evaluate for the case 3 body.

I will do a straight rename rather than add forwarding wrappers, because wrappers would leave two names for one binder. Any method definitions that still carry the old names have to be renamed to match. I also need to check whether the label 46 continuation, or other cases in this switch, still refer to EvaluateQuery. The reference check against theEmptyStream and the head-frame-only path must stay untouched. A test should pin down three things for both cases: a failed bind gives no result, and a successful bind gives the same output as before both with and without the call operator.